Callers that walk a microflow object's outgoing flows get every flow back, including flows that lead only to disabled objects, where no enabled object ever follows. Such flows have no effect at run time. Callers need a way to get only the flows that still reach enabled behaviour, while existing callers keep today's results.

Right now GetOutgoingSequenceFlows(excludeErrorFlows) goes over every sequence flow in the containing microflow and keeps those whose Origin is this object. When the flag is set, it also drops error-handler flows. It never looks at the destination. I'll add an overload that takes a second flag, excludeDisabledFlow. With that flag set, a flow is kept only if flow.Destination.HasEnabledDestination() is true. That helper is probably what decides whether a disabled object has an enabled object somewhere after it. I still need to check it exists and how it treats cycles and end events. The old signature will forward to the new one with false, so every current caller behaves exactly as before.

The interface has to declare the new overload as well, and any other implementers of that interface need a look. Tests should pin down four cases. A flow to an enabled object is kept. A flow to a disabled object followed by an enabled one is kept. A flow into a chain that is disabled all the way to the end is dropped. The two flags combine, so with both set an error-handler flow is dropped even when its destination is enabled.